Image helpers such as setting a color or size are called as static utility calls, for example ImageUtil.SetColor(m_RankTitle, 72, 3, 3). This is wordy and inconsistent with how we call other component methods. We want these helpers callable directly on the image, keeping the same behaviour.

In RankItem the rank-title frame is tinted through ImageUtil.SetColor, passing the image plus three bytes: 72, 3, 3 in one branch and 253, 52, 20 in the other. NovicePanel does the same kind of thing with ImageUtil.SetSize(m_ShowImg, 1f). Nothing is broken; the problem is readability. The receiver is buried as the first argument, while neighbouring lines read naturally, such as m_Score.SetSize(0.42f) and m_Rank.color assignments. Turning the helpers into extension methods on the image type lets call sites read m_RankTitle.SetColor(72, 3, 3) and m_ShowImg.SetSize(1f).

I keep the argument order and values exactly as they are, so the colours and sizes shown stay identical. The helper declarations need a this modifier on the first parameter, which probably means the class becomes static if it isn't already. Every other ImageUtil call site in the project still needs a look, since a static call keeps compiling but leaves mixed styles. A test should confirm the frame colour in both RankItem branches and the NovicePanel image size match the old results.